The event-template code still uses the old Torlafen/TordaFen names for its namespace, types and the legacy SQL design property. The project is moving to the AlfaCore/Alfa naming, so these should use it consistently. Existing behaviour and stored XML must stay exactly the same.

Today this ADIF template base sits in TordaFen.Events. Its VarNames property is a TorlafenStrArray, and WriteXmlAttrs overrides against TorlafenXmlWriter. An obsolete alias, VarTorlafenSql_Design, forwards to VarSql. The rest of the codebase is being renamed at the same time: the namespace becomes AlfaCore.Events, the string-array type becomes AlfaStrArray, and the writer becomes AlfaXmlWriter. This file therefore has to follow, or the WriteXmlAttrs override no longer matches its base and the build breaks. It is a rename only, and the read/write logic stays untouched. I rename the obsolete alias to VarAlfaSql_Design so it matches the sibling templates, which get BaseObjectsAlfaSql_Design and SourceObjectAlfaSql_Design.

The risk is that these alias property names reach persisted data or callers through reflection or a designer. I still need to check whether anything serializes or binds by the old property name, because renaming it could quietly drop stored values. Callers outside this assembly that import TordaFen.Events also need updating. A test should round-trip a template through WriteXmlAttrs and ReadXmlAttrs and confirm the attributes and values are unchanged. It should also confirm that the renamed alias still reads and writes VarSql.